When a storm design flood forecast is requested with TimeStep left at zero, the forecast does not fail cleanly and is probably stuck looping on a zero-length step. A zero or negative step should be refused at once with an error naming TimeStep, so callers see their mistake.

ForecastSub divides TimeStep by 60 to get the step in hours, then builds the rainfall series from RainfallList or DesignStorm and routes it through a Nash unit hydrograph. Nothing checks TimeStep first. A caller that forgets to set it sends 0, and the step-driven work downstream then has a zero step. That probably means an endless loop or meaningless output, not an error. The simplest fix is to guard at the top of ForecastSub and throw an ArgumentException with ParamName "TimeStep" for any value at or below zero. Clamping to a default would hide the caller's mistake. Checking further down in DesignStorm would miss the posted-rain path. The message is in Chinese, to match the service.

For the test, I extend the existing design-storm-and-posted-rain case so it stays compact. After the normal assertions, I set dto.TimeStep to 0 and assert that Forecast throws ArgumentException with ParamName "TimeStep". I rename the test so it says that it now refuses a zero step.